The two places in BlockManager that find the block nearest the mouse pointer are hard to read. The loop counters are named the wrong way round: the one called y runs to blockTotalX, the one called x runs to blockTotalY. A comment has to explain that the indexing still works. The running minimum distance is called max, and the result is called revBl, which says nothing. Please make both search loops read naturally, with names that say what each value holds. Block picking, swapping and the catch-distance check must behave exactly as they do now.

Two methods in BlockManager scan the grid for the block whose screen position is closest to Input.mousePosition. One handles the initial catch, the other the drag. Each declares a float called max set to 1000000.0f and a Block called revBl. The outer loop variable is named y but is bounded by blockTotalX. The inner one is named x but is bounded by blockTotalY. The lookup is this.blocks[x, y]. So the first array index covers the blockTotalY range and the second covers the blockTotalX range. That is correct, but only because both names are swapped, and a comment exists just to say so. The name max is misleading too. It holds the smallest distance seen so far, and later it is compared against blockOffsetX to reject clicks that land too far from any block centre.

My plan is a rename-only cleanup. The outer counter becomes x, still bounded by blockTotalX. The inner counter becomes y, still bounded by blockTotalY. The lookup becomes this.blocks[y, x], in both the distance computation and the assignment. Then the first index still covers the blockTotalY range and the second the blockTotalX range, and the visiting order is unchanged because the outer loop still walks the blockTotalX range. max becomes minDis and revBl becomes nearBlock in both methods. That covers every later use: the hideFlag check, the adjacency sum against catchBlock.indexX and indexY, the assignment to swapBlock and catchBlock, and the equality check in the drag path. The comment about swapped names can go. The comment explaining the blockOffsetX cutoff stays, with its variable name updated.

I considered one alternative: keep the loop names and write this.blocks[y, x], which would look natural at the indexing site. But the loop bounds would still say y < blockTotalX, which is the same confusion moved elsewhere. Renaming the counters to match their bounds and putting the row-first index order into the lookup is the only option where bounds, names and indexing all agree. I also thought about pulling the duplicated search into one helper. That widens the change beyond clarity, so I am leaving both copies in place and renaming them identically.

The main risk is tie-breaking. The comparison stays strict (dis < minDis), and the iteration order is preserved. So when two blocks are the same distance from the pointer, the first one visited still wins, exactly as now. The starting sentinel keeps its value. The threshold test in the catch path keeps its direction, minDis > this.blockOffsetX. Also, the catch path reads nearBlock.hideFlag without a null check, while the drag path does check for null before comparing indices. I am not changing either of those behaviours.

Nothing outside these two methods should need updating, since both variables are locals. It is probably still worth a quick search of the project to confirm that no other method copied this loop with the same swapped names, so the convention stays consistent.

A test should place the pointer at known screen positions over a non-square grid, where blockTotalX and blockTotalY differ. It should assert that the caught block's indexX and indexY match the block under the pointer. That would expose any index transposition, and with unequal sizes an out-of-range access as well. It should also check a pointer exactly equidistant from two centres, to confirm the same block wins as before. Finally, it should check a click farther than blockOffsetX from every centre and assert that catchBlock ends up null.